In the story reader, tapping a file block does nothing. The block lists its attached files, but a reader cannot open them. A tap on the block should open that block's files page, the way taps on other blocks reach their viewers. Without this, files attached to a story cannot be reached from the reader.

The file block template builds a layout of file rows. Its only behaviour runs the block's LoadedCommand, which reads the files from the block's data. Nothing sends MDXItemCommand, so the view model never receives a tap for this block and never navigates. The fix belongs in the template: add a TouchBehavior that sends MDXItemCommand with MDXContentParam. Its BindingContext comes from the layout's own context, as the loaded behaviour's does, because behaviours do not inherit a binding context. That keeps the file block on the same tap path as the other blocks and avoids a separate gesture or handler.

In the template test, the file block already renders with the file's name. Next I tap it through the test helper TapBlock, using the block's view model and "MDXContentTapped". I then wait until the shell's modal stack tops out with a FileContainerViewPage, and I assert that page is not null after the host closes. TapBlock is currently private to AppContentTests, so it has to become internal to be reused here. I capture the page inside the run and assert outside it, following how the test already handles its other results.